In the evaluation code, `actionType` on the evaluation event is set with bare numbers: 1 for a normal tap, 2 for a long-press start and 3 for a long-press release. Consumers compare against the same literals, so the meaning is unclear and easy to get wrong. These values should read as named press types, with behaviour unchanged.

Right now the evaluation code writes integers straight into `onEvaluationEvent.actionType`. It sets 1 by default. It switches to 2 when the note's `LongPressNoteData` is non-null. It writes 3 in the path that sets `TimeGap` from `timegap`, `NoteInfo.Result` from the event's result and `EvaluationTime` from `curTime` before triggering the event through `HMEventManager`. The consumer that decides whether a hold begins checks `actionType == 2` together with an EXCELLENT or GOOD result. Nothing ties those literals to a meaning except a comment. I will use the `PressTypeEnum` members Normal, PressDown and PressUp, cast to int.

I keep `actionType` as an int and cast the enum instead of changing the field's type. Changing the field would ripple into every reader of the event. I have to be sure the enum's underlying values are exactly 1, 2 and 3 in that order, or the cast silently changes behaviour. The hold check should switch to `PressTypeEnum.PressDown` at the same time. Other readers of `actionType` probably still compare against raw numbers and need a look. The same clean-up applies to the activity-mode checks, the pack-type choice and the rest note type elsewhere. A test should pin a normal note to Normal, a long-press note to PressDown and a release to PressUp, and should check that a hold starts only on PressDown with EXCELLENT or GOOD.